The test helper that runs a plug-in operation always signs with the fixed test certificate. Tests need to run an operation with a different certificate, such as one without a private key, to confirm that no request is produced when signing fails.

Today Exemplo.Executa takes an operation name and an optional function that alters the input XML. In both branches it passes Certificado.Teste straight to exemplo.Programa.Executa. A test therefore cannot choose the certificate. I need that to check the plug-in's new behaviour: once the signing catch blocks rethrow, a certificate that cannot sign, such as Certificado.SemChave, has to make the operation throw instead of producing a request with no signature.

I am adding an optional X509Certificate2 parameter after altera and defaulting it to Certificado.Teste when null. That keeps every existing call, with or without altera, working as before. I rejected a separate overload or helper because it would duplicate the temp-file handling. The tests I have in mind call Executa("enviarlote", null, Certificado.SemChave) and the enviarrps equivalent, and assert that an exception is thrown. Because they pass a null altera, the untouched-input path is the one that needs the certificate.